When an actor's life state changes on one peer, the change only runs locally. The call that should spread it to the other peers has nothing behind it, so other clients never see it. Nothing tells the rest of the game that an actor died, and a dead actor is never despawned. Other code also needs to read the actor's current life state. I want every peer to apply and announce the change, and dead actors cleaned up.

The change entry point already applies the new state through ChangeLocalLifeState and then calls RPC_ChangeLifeState. Its comment says the requester's echo is dropped by the equality check in ChangeLocalLifeState. However, that RPC has no definition, so nothing reaches the other peers. I'll define it as an All-to-All RPC that reuses ChangeLocalLifeState. That way the requester's echo changes no state through the existing check and I don't need a second guard. The RPC then publishes a pooled LifeStateChangedEvent with the actor, the new state and the full change data. Listeners such as UI or scoring can react on every client, which saves each of them from polling this component. Last, it calls DespawnIfDead, which is meant to let only the state authority despawn. I still need to confirm that the authority check really lives there.

I'm also adding a networked LifeState property, because callers like the emote ability read Actor.LifeStatus.LifeState against the plain LifeState enum. Its setter is private, and I need to check that the authority actually writes it. A test should pin down three things. A death raised on one peer publishes exactly one event per peer, the requester included. Repeating the same state changes nothing but still publishes an event on every peer. Only the state authority despawns the actor.